When dynamic attributes are saved, an uploaded file is checked only for a plain file name. Its extension is never checked, even though the rejection message already says "Invalid file extension." Image attributes should accept only the image types the Word reports can embed. Attachment attributes should also accept common document types (PDF, Word, Excel). Any other type should be rejected, so that unexpected files never land in the image folder.

Right now SaveDynamicAttributes formats the attachment name from a new Guid and the attribute value. It then rejects the name only if IsPlainFileName fails, meaning it is empty or has invalid file-name characters such as path separators. The exception text talks about an invalid extension, but nothing looks at the extension. Any type is written to the folder. The check should depend on objconfig.DataType. "IM" images should match the set that WordReport.Utilities.GetExtension() returns, since that is what the reports embed. Reusing that list keeps one source of truth and saves me from copying image types here. "AT" attachments should also allow .pdf, .docx, .xls and .xlsx, which I'll keep in a small static list beside the helper.

I'll lowercase Path.GetExtension so that ".PDF" matches. This assumes GetExtension() returns lowercase extensions with the leading dot, which I still need to confirm. A name with no extension yields an empty string and should be rejected. Tests should cover an image attribute given a .pdf (rejected), an attachment given a .pdf or an uppercase .XLSX (accepted), an .exe for either type (rejected), and a name with a path separator (still rejected).